After the main menu's update finishes installing a package and the "download and update is complete" notice is closed, the focus on the main menu is wrong. The notice banner is meant to be the only highlighted item, but a package row can end up highlighted as well. Keypad users then start from the wrong place. I want the banner alone to hold the focus after an install. I also want the package tests to drive the menu the way a user does, with keypad presses and a real restart, instead of calling into the package manager directly.

Today, when the main menu's update installs something, `PackageManager` calls `commandPost.PackageCheck(false, null)` and then `commandPost.FirstInCPSelectFocus()` right away. The install check that `PackageCheck` starts probably does not finish in that same call. The sort coroutine ends by handing the sorted list to `LauncherUICommandPost.ChangePackage`. That rebuild of the rows most likely resets or re-applies the row selection after my banner focus has already been set. The result is a banner and a row both marked, or only a row.

I don't want to patch `ChangePackage` to remember the banner. It is used for every sort and tab change, and there it should keep its present behaviour. The narrower fix is to move the focus call to after the rebuild. I will add a flag in `PackageManager` that the install path sets in place of focusing immediately. The sort coroutine checks it after `ChangePackage(list)`, clears it, and then calls `FirstInCPSelectFocus()`. The flag is cleared on use, so later sorts and user-chosen tabs are unaffected. Only the sort that follows an install moves the focus. The notice callback (`SetLastState(GAME_STATE.COMMANDPOST)`, `OnUpdateNoticeRet`) stays as it is.

The update test should pin this down from the user's side. After about eight seconds of engine time I still assert that ZEROING is installed, that TARGETRUSH is gone, and that the notice, the ZEROING row and the welcome text are on screen. Then I press S on the keypad to close the notice and step half a second. I assert that the state is `COMMANDPOST`, that `[Notice_SelectImg]` is on screen, and that `[Select Image]` is not. I drop the frame-by-frame collection of the info-text sequence. It tied the test to per-frame timing of the update panel rather than to the outcome this task is about.

The `Installed` helper currently writes the package folders and `Output/package.bin` and then calls `PackageManager.StartA()` by hand. That skips the real startup path. I'd rather start the launcher again in the same run folder with `LauncherRun.Start(again: Directory.GetCurrentDirectory())`, so the installed list is read the way a real launch reads it. This probably relies on the current directory being the run folder after the first start, which I should confirm. `LauncherRun.Start` also has to cope with a folder that already exists: the directories and DLLs from the first start are already there. I need to check that second start path carefully.

The run-item test should also go through the keypad instead of `RunItem`. From the banner, D, D reaches TARGETRUSH and then ZEROING, and S runs it. I then assert that `strTempProcess` is ZEROING and wait for the return to `COMMANDPOST`. After half a second for the menu to settle, U moves back to TARGETRUSH and S tries to run it. The test expects `strTempProcess` to still be ZEROING, the state to be `NOTICE`, and "CONTENT CANNOT BE RUN." on screen. These steps depend on the banner being where focus starts, which is exactly the ordering this task fixes.

Edge cases: if no install happens, the flag is never set and focus behaves as before. If the coroutine is interrupted before reaching `ChangePackage`, the flag stays set and the next completed sort would take the focus. That is acceptable because the rows are only ever shown after such a sort.